When the Relação de Pessoas report is printed, the title and the column headings come out as solid black bars as wide as their columns. The text is unreadable, and it wastes a lot of toner. The title and the rows should print as black text with no fill, and only the intended light heading band should remain. A test should catch any return of the bars.

Today ImprimeCabecalho passes enuIndiceCores.PRETO as both the font colour and the fill colour to supXLSImprimeCelula for the title and every heading cell. modSUEXCEL paints a fill for any colour index above 0, so each cell gets black text on a black background. The same colour values were probably meant to mean "automatic" in the report's original colour scheme. I map them to Excel's automatic colour index, -4105, which modSUEXCEL does not paint as a fill, so the text stays black on no fill. The beige heading band keeps its MARROM_CLARO index.

The report's calls now use the constants HP1_PRETO, HP1_BEGE and retNull, declared in modPCPROJET. Other reports that pass PRETO as a fill probably need the same look.

The existing printer test checks the PNG pages only by counting them. I extend it to open the newest page and scan each pixel row for the longest run of dark pixels, meaning brightness under 0.2. Ordinary text strokes stay short, while a filled cell as wide as a column runs far longer. I assert the longest run is under 100 px and include the length in the failure message. The rest of the test stays as it is: no messages appear, the saved workbook holds Carla Procuradora 93's CPF, and the page count goes up by one.